The Hl7FileEncoding enum has two members, UTF8 and Utf8, for the same value, and callers use both spellings. That duplication is confusing and clutters the public API. We want a single UTF-8 member, UTF8, and every caller, including documentation examples, using that one name.

Right now Hl7FileEncoding declares ANSI and UTF8, plus Utf8 as an alias set equal to UTF8. The Hl7Reader constructor compares the passed encoding against Hl7FileEncoding.Utf8 to choose System.Text.Encoding.UTF8. Any other value falls back to code page 1252. The XML doc example also passes Hl7FileEncoding.Utf8. Because the alias shares the same value, behaviour does not depend on which name a caller picks. The alias just adds a second spelling. Dropping Utf8 in favour of UTF8 matches the ANSI member's all-caps style. Keeping an Obsolete-marked alias would be an option, but the aim is one name, so I remove it outright.

Once Utf8 is gone, every reference has to move to UTF8 or the build breaks. Here that means the comparison and the doc example. Other references elsewhere in the solution probably exist and still need a search. A test should confirm that passing UTF8 still selects UTF-8 decoding and that ANSI still falls back to code page 1252.